When the motor is stopped, the period count read back is zero, and the electrical frequency display shows an infinite value instead of 0 Hz. Also, during a speed test, a fault with an empty or invalid log path makes the fault-logging write throw on the timer thread, which breaks the test. A stopped motor should read 0 Hz, and a logging failure should not stop the test.

ElectricalFrequency is computed as Math.Pow(10, 9) divided by the 16-bit period count from reg_read[8] and reg_read[7], times 2 * 250 * 40. Because the numerator is a double, a zero count does not throw. It yields positive infinity, and the old comment treats that as harmless. A zero count really means the motor is stopped. Infinity then reaches the display and probably MechanicalFrequency too, wherever that is derived from it past the PolePairs check. I'll pull the count into a local periodCount and return 0 when it is zero. This is an explicit guard rather than clamping the result afterwards, so the meaning is clear at the source. Nonzero counts keep the same formula, so a count of 1000 still gives 50 Hz.

In the speed-test timer, once a fault is seen, File.AppendAllText writes to SpeedTestLogPath. An empty or invalid path throws there on the timer thread and the handler aborts. I'll wrap just that write in a try/catch and send the message to App.Logger.Warn. speedTestFaultOccured is set before the write, so the cycle is still counted as faulted. The rest of the handler, probably including the timer rearm, should then run as usual, and I should check that. A test should pin down that a zero count gives 0 Hz and a count of 1000 gives 50 Hz. It should also check that an empty log path during a fault leaves the test running and marks that cycle as failed.